Several names in the main game script's partial class mislead readers. In FindMaximumCoin, the local that tracks the largest x coordinate is called maximumY. A per-frame movement routine is called MoveItem20, which reads like a twentieth item. Rename both so the code says what it does, with no change in behaviour.

FindMaximumCoin loops over the ten coinsPositions entries and keeps the index of the one with the largest x value, starting from -99999. The variable holding that running maximum is named maximumY, even though it is only ever compared with and assigned from .x. I rename it maximumX. The comparison, the starting value and the returned index all stay as they are. The method MoveItem20 is probably the companion to MoveItem2, since it works on currentSpeed2 and dX2. I name it MoveItem2a so it sorts and reads next to MoveItem2 and no longer suggests a numeric sequence.

The call site in the per-frame update, between MoveItem2 and MoveItem3, has to follow the rename, and the call order stays the same. Other partial files still need a look for remaining references to MoveItem20. The same cleanup is happening elsewhere, for example the flurry-to-chartboost timer and prevGasProgress. No logic changes, so a compile check is enough, plus confirming the coin chosen by FindMaximumCoin is unchanged.